The GUI tests that press Return, Ctrl+Return, Shift and type text into a control all send their keys through the X server, but each helper (PressReturn, PressShift, TypeText) carries its own copy of the code that opens the display, turns keysyms into keycodes, sends the key events and closes the display. The copies have already drifted: only one checks that the display opened at all. I want the X key sending done in one place, so every helper behaves the same and a later fix lands everywhere. What the tests exercise should stay the same.

Today three test helpers talk to X directly. PressReturn opens a display, asserts it is not IntPtr.Zero, resolves the Control_L (0xffe3) and Return (0xff0d) keysyms to keycodes once, builds a list of (keycode, event type) pairs for either Ctrl+Return or plain Return, sends an XKeyEvent per pair with XSendEvent to control.Handle, and closes the display. PressShift does the same for one Shift_L (0xffe1) press or release, but never checks the display. TypeText opens a display without the check, walks End (0xff57), one BackSpace (0xff08) per character of control.Text and then each character of cText as a keysym, sends a press (2) and a release (3) for each, and closes the display.

The XKeyEvent construction and the open/send/close sequence are the same in all three. Only the list of keys and their event types differs. The missing assertion in PressShift and TypeText is the real cost. If XOpenDisplay fails there, the test goes on sending events to a null display and fails somewhere less obvious.

I'll add one private static helper, SendKeys, that takes the control and a sequence of Tuple<int, int> where the first item is the keysym and the second is the X event type (2 press, 3 release). It opens the display, asserts it opened, converts each keysym with XKeysymToKeycode as it builds the event, sends it, and closes the display. I pass keysyms rather than keycodes so callers never touch the display. That means the keycode is looked up per event rather than once up front as PressReturn does now. That is a few extra lookups in a test and keeps the helper's signature free of X handles. I considered a signature taking only keysyms and sending press-and-release pairs itself, as TypeText does. But Ctrl+Return needs Ctrl held across Return's press and release, and PressShift sends a lone press or a lone release, so the caller has to control the event types.

The callers shrink to building their sequence. PressReturn passes Ctrl down, Return down, Return up, Ctrl up, or just Return down and up, in the same order as today. PressShift passes one tuple with type 2 or 3 depending on lDown. TypeText keeps its keysym chain and maps each key through SelectMany to a press tuple followed by a release tuple, which keeps the old per-key press-then-release order. The waiting loops after sending stay in each caller untouched, because they differ: PressReturn waits at least 10 rounds and up to 100 while modifiers are held, PressShift waits up to 500 for the expected modifier state, and TypeText waits 10 rounds. TypeText's doc comment no longer describes copying PressReturn's approach, so I'll point it at the shared helper, and give the helper its own summary.

Edge cases: the TypeText sequence is lazy, but control.Text.Length is read when Enumerable.Repeat is called, before any key is sent, so the BackSpace count is still taken from the text before typing. The character-to-keysym cast relies on digits, '.' and small letters having keysyms equal to their character codes, which is unchanged.

No production code changes. The existing tests that use these helpers should pass as they did, with the same keys in the same order. What I want them to pin down is that Ctrl+Return and plain Return still reach the handlers, Shift state still tracks press and release, and typed text still replaces the control's contents.